The video player script and a couple of its neighbours produce compiler and IDE warnings and are harder to read than they need to be. The media type field starts as a bare zero instead of a named value. Instantiate results are cast again after already being cast. A component is stored in a local that is never used. A playback-state check compares against the magic number 5. The code should build cleanly and say what it means, with exactly the same runtime behaviour, so that real warnings stop getting lost in the noise.

The ISARVideoPlayer script initialises mMediaType with a literal 0, which only works because C# allows zero for any enum. It hides which MoviePlayHelper.MediaPlayType value is the default. The state-handling branch casts the MediaPlayState to int and tests it against 5. A reader has to look up the enum to learn which states pass. LoadPlayIcon assigns the added MouseClick component to a local called mouse that nothing reads. Three Instantiate calls cast Resources.Load's result to GameObject and then cast the Instantiate result to GameObject again. Since the generic overload already returns that type, the outer cast is redundant.

None of this is a bug. It is noise that makes the code harder to trust. The fix is to say the intent directly. I want the default spelled as MediaPlayType.ON_TEXTURE and the threshold as MediaPlayState.STOPPED, compared as enums with no int cast. I also want to drop the unused local and the outer casts. The catch is that these must be exact equivalents. I still need to confirm in MoviePlayHelper that ON_TEXTURE is the member with value 0. I also need to confirm that STOPPED is the member with value 5, and that the states keep their declared order. Otherwise the "less than" comparison would shift which states update mCurrentState. If either value differs, the rename would quietly change behaviour, and I'd rather keep the literal with a comment.

I could add a named constant for the threshold. Comparing directly against the enum member is clearer and keeps one source of truth, though it does make the comparison depend on how the enum is ordered. That assumption already exists with the magic number, so it is no worse. The same tidy-up applies nearby. In the renderer's GetVideoTextureInfo and in AlphaVideoPlayHelper's InitPlayer and ISARVideoPlayerLoad, temporaries are assigned and then returned straight away, so those can return the expression directly.

I don't expect any functional difference. A test should pin down three things. A freshly added player reports ON_TEXTURE as its media type. States below STOPPED still update mCurrentState, while STOPPED itself and states after it do not reach that branch. The play icon still ends up with exactly one MouseClick component.